The level selector tests build the puzzle scene by hand: they create the toolbox, place the game controller, write private fields through reflection to stand in for inspector values, and add a selector with a made-up preview texture. That scene is not the one a player gets, so the tests can pass while the real start-up wiring is broken, and they break whenever a private field is renamed. The tests should start the puzzle the way the game starts it and check the selector as a player meets it: closed at first, opened from the toolbox header, then used.

Right now `PuzzleScene` calls `ToolBox.Create` on the UI layer, places a `GameController`, and uses a reflection helper `Set` to write `m_levels` as 3. It then adds a `PuzzleLevelSelector` on a new GameObject and sets its `m_previewTexture` to an 8×8 texture named "puzzle". After one `Player.Frame`, it takes the view from `controller.uiParent`. Every piece of that is the test's guess at what the scene holds. None of it comes from the code that actually starts the puzzle.

That is the problem. A test that assembles its own scene checks its own assembly. If the real start-up forgot to create the selector, or put the view somewhere else, these tests would never notice. The reflection on private field names also ties the test to implementation details. I want the fixture to place the puzzle's activity controller, let start-up run, and find the `LevelSelectorView` and `PuzzleLevelSelector` with `FindObjectOfType`, since I no longer own where they are parented. I'm allowing two frames rather than one because start-up probably spreads its work over more than a single frame. I'll confirm that against the controller's lifecycle and not just trust it. One alternative is to keep `Set` and place the real controller alongside a hand-made selector. That keeps half the problem, so `Set` and the `System.Reflection` import both go.

Letting the real start-up run changes two observations. First, the hand-set preview texture disappears. The modal's preview sprite therefore becomes "LevelSelectModal_blank" rather than "LevelSelectModal_puzzle". That is what a player sees today, so the assertion should say so. Whether a real preview ought to be configured is a separate question, which I'll note but not settle in the test. Second, the panel starts out of view. The old test clicked a level button before the view was moved in, which a player cannot do.

So the first scenario needs to assert `MoveState.OUT` right after start. It then clicks the toolbox `headerButton`, runs `Settle`, and asserts `MOVED_IN` before clicking level 2. The header click and settle that used to come after the first modal was accepted move up to this point. The existing `MOVED_IN` assertion after the modal closes stays where it is. It now checks something useful: accepting a level and dismissing the modal leaves the panel open for the next pick.

The assertions on button labels "1", "2", "3" and all toggles off stay as they are. They now depend on the real level count rather than the injected 3, which is the point. If the shipped configuration changes, this test should tell me. The modal parenting, title, message and accept flow checks carry over unchanged. I should check the other tests in this class that use `PuzzleScene`, because they also now start from a closed panel and may need the same header click.

The test should pin down four things: the selector starts closed; the header opens it; a level pick opens the modal with the blank preview; and the panel stays moved in after acceptance. The piece tests elsewhere already start from the same activity controller, so the two suites will share one way of starting the puzzle.